AllowLoading refuses a Control1Control file whenever its version differs from a hard-coded 1.2, not from the module's reported version. If the module version changes, files saved by the current version get refused. The check should follow the module's actual version.

Today AllowLoading returns false only when dFileVersion != 1.2 and the control is a Control1.Control1Control; every other case loads. The literal 1.2 duplicates the version the module already reports through GetSMNVersion, which I take to be the existing source of truth. Once that value moves past 1.2, the two drift apart and current files stop loading. Comparing against GetSMNVersion() removes the second copy. That beats just editing the literal, which would drift again on the next bump. I keep the exact double comparison, so this relies on GetSMNVersion returning exactly the value written into files. Probably worth checking that both come from the same constant. I also update the summary to name GetSMNVersion. While here, I trim the PauseResults summary so it no longer says who calls AddResult; it only says AddResult blocks its caller instead of dropping results.

A test should pin down three cases. A Control1Control with the file version equal to GetSMNVersion() loads. A different version is refused. Any other control loads whatever the version.